Pressing the action button while the game is paused still opens lockers and triggers level transitions behind the pause menu, even though the prompt is hidden. While paused, the action press should do nothing. After unpausing, the same button should work normally again.

In OpenScript, both places that wait for a press only check waitForPress and then controls.Player.ActionButton.triggered. Pausing hides the prompt, but it does nothing to the input action. So a press during the pause still runs the small-locker or big-locker branch and opens the locker. The fix is to also require !gm.GameIsPaused wherever triggered is checked. I'm not going to disable the input action on pause, because the same controls probably still drive the pause menu itself. The game manager's flag is the single source of truth. Since triggered only holds for one frame, a press made while paused is simply dropped and not queued until after unpausing, and that is what we want.

LevelLoader reads ActionButton the same way, so it needs the same guard. Tests should check that pressing E while paused doesn't set openMode or the animator's OpenMode, and that pressing it after unpausing does. They should also check that the level fade doesn't start while paused.